The error handler in the AuthUtils request code holds the web exception's response in a local named `_WebResponse`. That underscore-prefixed PascalCase name looks like a private field and breaks local naming conventions. It should read as an ordinary camelCase local, and behaviour should not change.

In the catch block, `(e as System.Net.WebException)?.Response` goes into `_WebResponse`. When it is null, the handler returns a ServiceUnavailable response that carries `e.Message`. Otherwise it sets the content to the response's `ToString()`, then reads the response stream and deserializes it into an `ErrorObject`. The leading underscore and capital letter suggest a field, which misleads anyone reading the method. I'm renaming it to `webResponse` at all four uses: the declaration, the null check, the `StringContent` construction, and the `StreamReader`.

This is purely cosmetic. The null-conditional cast, the null branch, and the stream reading keep their current semantics, so the edge case of a non-web exception with a null response behaves as before. It fits alongside similar cleanups elsewhere, such as `serializeObject` becoming `itemJson` and an unused `result` going away. No new test is needed. Existing error-path tests, if any, should still pass unchanged, and a compile is the main check that I caught every reference.